The avatar config editor is a single partial class spread across many piece files. Several of those pieces define members with the same signature, so the editor assembly fails to compile with duplicate-member errors. This piece still declares its own ClearBlendShapes, DrawAnimatorAction and IsEyeMovementUseBlendShapes, and other pieces declare the same members. The class should end up with exactly one built definition of each member, and the editor should keep behaving as it does now. The surplus copies should not be silently thrown away: they should stay readable for later comparison, but outside the build.

Right now this piece declares three members that also exist elsewhere in the same partial class. ClearBlendShapes(SerializedProperty) clears two properties named by BLEND_SHAPE_RIGHT_EYE_BONE and BLEND_SHAPE_LEFT_EYE_BONE. DrawAnimatorAction(AnimatorAction) draws an Animator picker and a parameter popup, then either a slider or a bool toggle, with help-box warnings when there are no parameters or no controller. IsEyeMovementUseBlendShapes(EyeMovementConfig) returns true for the BlendShape or Blink eye movement types. The C# compiler rejects a second member with an identical signature in one partial class, so each of these has to exist in exactly one piece.

The cause is that copies of the same methods landed in several pieces. They are not always identical. Another piece has a ClearBlendShapes that clears EyeCloseLeft/Right and the four EyeLook fields, which is different from the two-field version here. So picking the survivor matters for behaviour, and I should not assume the bodies agree. Some lines in the copy of DrawAnimatorAction here are also unclear, for example the negative Space argument and the float constants used for the bool value. That gives me a second reason not to promote this copy without checking it against the others.

I am choosing one built copy per signature and moving the others, unchanged, into a single file that the project file excludes with Compile Remove. Above each moved copy goes a comment naming its source piece and the piece that holds the built copy. The alternatives the code invites are worse. Merging the bodies means guessing intent. Deleting the surplus outright loses evidence of the divergent variants. Renaming them leaves dead, callable members in the class. Keeping the copies out of the build but in the repository keeps the compile clean and keeps the differences reviewable.

For this piece, that means taking out ClearBlendShapes, DrawAnimatorAction and IsEyeMovementUseBlendShapes and leaving DrawHandGesturesList, DrawAnimationsParametersHeader and SetEyeBoneTransformIfEmpty where they are. Other pieces need the same treatment for their own duplicates, such as DrawTransitionParameter, DrawGesturesSettings, OnPrefabStageClosingWhileTesting, SetupDefaultVisemeBlendshapes and the ApplyEyeMovementTest variants. I still need to confirm, for each of the three members here, which piece keeps the built copy, and that the surviving ClearBlendShapes is the variant callers actually expect. Callers such as ApplyEyeMovementTest depend on IsEyeMovementUseBlendShapes, so exactly one definition of it has to remain compiled. I also need to check that this piece's using directives stay valid once DrawAnimatorAction is gone, because it was probably the only user of AnimatorController, Array and Select here.

The first check is simply that the editor assembly compiles with no duplicate-member or missing-member errors. Beyond that, a test should reflect over AvatarSDKConfigEditor and assert that each of these method signatures resolves to exactly one declaration. A behavioural test on the surviving ClearBlendShapes should pin down which blend-shape properties it resets. Another should confirm that IsEyeMovementUseBlendShapes is true for BlendShape and Blink and false for the other types. Finally, the excluded file must not be compiled: its copies would immediately reintroduce the duplicates.